The servo parameter code that turns a serial number like "P1-05" into a Modbus address, and that parses combo-box option strings into values, is hard to read. Locals are called str2, num2 and num3, hex radixes are written as 0x10, and a shift amount carries a pointless byte cast. Anyone checking the address or option-value logic has to decode the names before they can reason about it. I want these spots to read clearly, with meaningful names and plain radix literals. Every computed address and option value must stay exactly the same.

The address routine builds a hex string from the serial number's prefix and converts it with Convert.ToByte. It shifts that into the high byte, then adds the index. The index is decimal text read as three digits when the sixth character is neither '.' nor '～', and as two digits otherwise. It is re-expressed in hex and parsed back with Convert.ToByte. The option routine strips spaces from each entry and returns early on an empty one. It finds the first '-', '：' or ':' and parses the text before it, skipping a leading newline. The parse is hex when IsHex is set, and the result is added as an ItemStruct.

Nothing here is functionally broken. The problem is readability. The names str2, num2 and num3 say nothing. Writing 16 as 0x10 in a radix argument makes the reader stop and translate. The (byte) 8 cast on the shift amount does nothing, because the shift count ends up an int either way. The existing comments explain the intent well, but the code underneath doesn't line up with them by name.

I'm keeping this to pure renames and literal cleanup: str2 becomes indexHex in the address code, and option, separator and value in the combo code. Every 0x10 radix becomes 16, and the shift cast goes away. I'm deliberately not restructuring the deeply nested ternary into if/else. It's ugly, but rewriting it risks changing behaviour. The current form also pins down details such as a separator at position 0 falling through to parsing the whole string. Parsing the decimal index straight to a number, instead of going via a hex string, would also be cleaner. But it would change the failure mode the comment documents, where an index above 255 makes Convert.ToByte throw. So I'm leaving that round-trip alone.

The edge cases stay identical because the expressions keep their shape. That covers serial numbers of length 5 or less, the '.' and '～' two-digit cases, and an option starting with "\n". It also covers an entry whose separator sits at index 0, which goes to the whole-string parse and probably throws for something like "-x". The renamed locals are all scoped to their methods, so no other file needs to change.

A test should fix the documented examples: "P1-05" yields 0x0105 and "U0-123" yields 0x017B. An index over 255 should still throw. On the option side, "1:x" should give 1, a hex entry with IsHex set should parse in base 16, and a newline-prefixed entry should parse correctly. Those results must match before and after the cleanup.